Registering an entity's properties through the fluent builder is clumsy today. Once I start configuring one property, the chain is stuck on that property. I cannot move on to the next property of the same entity or get back to the entity builder without keeping a separate variable around. Common calls like marking a key or an association also always need arguments, even for the usual case. I want property registrations to chain, with sensible defaults, so model definitions read as one continuous block.

Right now a property builder only knows its XpoModelProperty and its attribute list. Every configuring method returns the same PropertyBuilder<T, G>, so a chain can only keep configuring that one property. To register the next property, the caller has to go back to the EntityBuilder<T> variable. Key(bool autoGenerate) and Association(string, AssociationType) also force the caller to spell out what is almost always the default.

My plan is for the property builder to hold an optional reference to the EntityBuilder<T> that created it, passed as an extra constructor parameter that defaults to null. That keeps any direct construction elsewhere compiling. EntityBuilder.Property<G> has to pass `this` when it creates a builder. I also want an expression overload there, so callers can write x => x.Name instead of a string. From the property builder I expose a way back to the parent, and a Property<G2>(name) that simply delegates to the parent. That avoids duplicating the registry logic. Builders are cached per name, so asking twice returns the existing one. If there is no parent, going back throws InvalidOperationException with a clear message instead of returning null. Key gets autoGenerate defaulting to true, and Association gets associationType defaulting to AssociationType.One. Renaming that parameter could break callers that use named arguments, which probably still needs a look.

Tests should pin down three things. Chaining Property from one property builder returns the same instance the entity builder would return for that name. Going back to the parent on an orphan builder throws. The defaulted Key and Association calls produce auto-generated keys and One associations.